On Swiss installations the room number is supposed to have its decimal point turned into a comma, but the wrong room value gets converted, so the room actually used keeps its dot. Separately, loading the room list from kazisql leaves its command and reader open. Both should be fixed.

The room list is loaded by creating a PsqlCommand into the _cmd field and a PsqlDataReader that loops over rows ordered by ziZinrMitNachkomma. Neither is closed or disposed, so the reader probably stays open on _con and may block later commands on the same connection. I wrap both in using statements. Because the reader's using has no braces, it governs the while loop directly, which is the scope I want. _cmd is still a field, so after disposal it points to a disposed command. Other uses of _cmd still need a look to confirm each one creates a fresh command first.

In the Swiss branch, the comment says the decimal point in the room becomes a comma, but the check and Replace run on selZimmer rather than Zimmer. So Zimmer keeps "12.5" where "12,5" is expected. I switch both the Contains check and the Replace to Zimmer.

A test should check that on a Swiss setup a room like "12.5" ends up as "12,5" in Zimmer. It should also check that the connection can run another command after the list loads.